The account book application service is hard to read because several local names are misspelled or say the opposite of what they hold. The duplicate-relation checks use a misspelled flag name. In the update path, the variables that collect child relations for deletion are named as if they held parent relations. A lookup that fetches a parent-type relation is stored in a variable called "children". Please clean these names up so that each one matches its contents, with no change in behaviour. The sibling services touched in this pass should get the same treatment.

When an account book is created or updated, the service loops over `input.ParentsIds` and `input.ChildrenIds`. For each id it asks `_accountBookRelationManager.IsExistingAsync` whether a parent or children relation already exists, and it adds an `AccountBookRelation` only when none does. The result of that check is stored as `exitingRelation`, declared with `var` at the top of each loop body and then reassigned for the second check. The name is a typo for "existing". It appears in four loops, two in the create flow and two in the update flow, and every one of them should read `existingRelation`.

The names in the update path cause more trouble than the typo. In the branch that handles `ChildrenIds`, the code queries `_accountBookRelationRepository` for rows where `MasterId == accountBook.Id` and drops any whose `SlaveId` is not in `input.ChildrenIds`. These are the book's child links, but the variables are `allParentsRelation`, `notHavedParent` and `notHavedParentList`. The `else if` branch, which runs when `ChildrenIds` is null or empty, has the same misnaming: it filters on `RelationType == AccountBookRelationType.children` and still calls the result "parents". Inside that branch, `FirstOrDefaultAsync` looks for a relation with `RelationType == AccountBookRelationType.parent` and stores it in `children`. A reader who trusts the names would get the direction of every link wrong. I'll rename these to `allChildrenRelation`, `notHavedChild`, `notHavedChildList` and `parent`.

I'm keeping this to local renames and not restructuring the queries or pulling the repeated check-then-add blocks into a helper. A helper would make the diff much larger and mix a refactor into what should be an easy review. `notHavedChild` keeps the awkward "Haved" because it follows the existing pattern and this pass is only about making direction and spelling correct. Nothing public changes. The method signatures, the DTOs and the `IsExistingAsync` arguments stay as they are, so callers don't need to change.

Scoping needs a quick check. `existingRelation` is declared inside each `foreach` body, so the same name can be reused across loops without a clash. The second check in each loop must assign to the variable and not redeclare it, exactly as it does now. `allChildrenRelation` and `notHavedChild` are declared in separate branches of the if/else, so they don't collide either. I also need to make sure that `parent`, which lives inside the `foreach` over `slaveToMeRelationList`, doesn't shadow anything in the enclosing method. `slaveToMeRelations` should now be built from `allChildrenRelation`, since that variable is the queryable it currently takes.

The related services get the same kind of cleanup. In the charge item mappings service, `rsult` becomes `result`. Its `GetChargeCategoriesAsync` stores charge categories in `paymentMethods`, which becomes `chargeCategories`, and the lambda parameter changes from `pm` to `x`. In the statement item service, the private `GetChargeCategorieAsync` becomes `GetChargeCategoriesAsync`, and both call sites need updating. The generic `query` locals there become `paymentMethods` and `chargeCategories`. The exporter interface parameter `students` becomes `chargeItems`. Because C# callers can bind to parameter names through named arguments, I should check that nobody passes `students:` explicitly. In the charge item service, `categorytcount` becomes `categoryCount` and `attachmentdtos` becomes `entityAttachments`.

Since behaviour must not move, I'm not writing new tests for the renames themselves. The existing create and update tests for account book relations are the guard. They should show that a parent or child is never added twice, that children missing from `ChildrenIds` are removed, and that an empty `ChildrenIds` deletes the children-type rows along with any matching parent-type row. A successful build plus green runs of those tests, and of the statement and charge item tests, is enough to confirm the cleanup.